Camera helper code is moving into its own namespace under the game logic namespace. Once it exists, the UI frame manager's short references to Unity's Camera type stop compiling. The resource bar camera code must keep building and behave exactly as before.

GUIFrameMgr lives in LittleEmpire2.GameLogic.UI and refers to Camera by its bare name in two places: the assetBarCamera field and the GetComponentInChildren call that finds the main asset bar's camera. That name now reaches Unity's type only through the file-level using UnityEngine. C# name lookup searches the enclosing namespaces before it reaches that file-level directive. So once a Camera namespace sits under LittleEmpire2.GameLogic, the bare name probably binds to that namespace and the file fails to compile.

I could add an alias for Camera inside the namespace block, or rename the new namespace. But an alias hides the clash from the next reader, and the namespace name is wanted. Writing UnityEngine.Camera at each use is explicit and touches only two spots here. Other files that use a bare Camera inside LittleEmpire2.GameLogic.* need the same fix, such as the Adventure script that reads Camera.main, and the rest still need a look. There is nothing to unit test. The check is that the project builds and that the resource bar camera still gets depth 100 and starts disabled.